When frm_Pedidos saves an order, it generates the service tax calculation base as if for a product launch rather than for an order. Order saves should build that base in the order context, the same as the other order screens, so the base is right for the order.

After saving the record and its items, frm_Pedidos runs Verifica_Regra_Impostos and then builds a LancamentoImpostoServico typed as TipoLancamentoImpostoServico.Produto. It passes the order's CD_PEDIDO to GerarBaseCalculoImpostosServicos. The key is an order code, but the launch type says product, so the service probably resolves the wrong source tables or rules for this key. The other order screens across the project pass Pedido for the same kind of key, in place of TabelaPedido, frmPedido, Pedidos and Servico. Invoices and quotes are being consolidated onto NotaFiscal and Orcamento.

The fix is to pass TipoLancamentoImpostoServico.Pedido here as well. I am not adding a special case in the service, because the key really is an order. The call order stays as it is: Verifica_Regra_Impostos first, then the base generation, then Codigo_Pesquisado is set. The enum and the service's switch on it still need a look, to confirm that Pedido exists and maps to the order tables. A test should save an order holding service items and check that the generated base rows reference that CD_PEDIDO under the order launch type.